The visit list on the example cover has two problems. When the visits request returns nothing, the list stays as it was and never says "No Visits Found", so the user can't tell an empty result from one still loading. When there are more visits than fit in the panel, the ones past the bottom can't be reached. An empty reply should show the empty status, and every visit should be reachable.

Right now the async reply handler returns early when `Data` is empty. The comment says an empty reply keeps the handle pending and leaves the list unchanged. So an empty result never reaches the code that fills the list, and the "No … Found" status is never set. I'll drop that early return so an empty reply clears `AsyncHandle` and goes through the normal fill path, where a zero item count already produces the status. Separately, `lvItems.Scrollable` is false, so rows past the 389-pixel-high view can't be scrolled to. Turning it on fixes that. It also means the status call's DoEvents could paint the list mid-update, so I'll move the status after `EndUpdate`.

I'll add two cover tests. The first gives the patient no visits reply, waits, and asserts that `pnlStatus` reads "No Visits Found". The second feeds 40 visit records, asserts 40 rows, calls `EnsureVisible` on the last item, and checks that its bounds fall inside the list's client rectangle. That last check only holds if scrolling actually works.